The weapon-handling script uses local variable names that say nothing about what they hold: Resultado is used for both a trajectory distance and a button width, and names like NO, NK, Leer, Cogido, Pantalla, Resol and CalculoSize tell the reader nothing. Some of them exist only to copy a value into another variable before it is used. This makes the grenade aiming and the layout of the bomb and shield buttons hard to follow and risky to edit. The locals should have descriptive names and no pointless copies. The game must behave exactly as it does today.

The grenade aiming code takes the point under the ray, measures how far it is from the transform and stores that in a float called Resultado. It then sets AceleracionGranada to the square root of that value times 40, minus 5. Further down, in the layout code for the bomb button, another local also called Resultado holds Screen.width / 5 as an int. The shared name is confusing because the two values have nothing to do with each other. The layout code follows one pattern: copy the guiTexture pixelInset into Accesorio, change one field, and write it back. Along the way it routes values through throwaway locals: Resolucion copies the int width into a float, NO copies CalculoPosiX, NK copies X, and Leer and Pantalla hold Screen.height / 30.

Nothing is functionally wrong. The need is readability. Someone tuning the button layout can't tell from the names which value is a width, which is a height and which is a position. The extra copies suggest a conversion or adjustment is happening when none is. So I want names that state the role of each value and the object it belongs to: Distancia for the aiming distance; AnchoBotonBomba and AltoBotonBomba for the bomb button; PosicionYBomba for its y; and AnchoBotonShield, AltoBotonShield, PosicionXShield and PosicionYShield for the shield button.

I could pull the repeated copy-modify-write sequence into a helper that sets a whole Rect at once. The code's own pattern invites it. But that changes structure and raises questions about the order of writes to pixelInset, and the goal here is a change with zero risk to behaviour. Renaming and dropping the pass-through locals keeps every read and write of pixelInset in the same order.

I need to confirm the removed intermediates don't change any values. Resolucion only turned an int into a float. Assigning the int AnchoBotonBomba straight to Accesorio.width does the same implicit int-to-float conversion, so the width is unchanged. NO and NK were plain copies into float locals, so writing CalculoPosiX and PosicionXShield directly into Accesorio.x gives the same result. CalculoPosiX's declared type should still get a quick look, but a plain assignment into a float field works either way. The height is still read back from the stored pixelInset width rather than reused from the int. I'm keeping that because it is what the code does now. The name AltoBotonBomba makes the intent clear: the button is square. The existing comments about the speed formula, and the shield x example of 160 + 96 = 256 for width 480, stay as they are because the formulas don't change.

The new names must not clash with fields or other locals in the class. They are fairly specific, but I still need to check the rest of the class, especially for Distancia. PosicionXShield is declared before it is assigned, just as X was, and stays a float. The other renamed locals keep their types: int for the widths and y positions, float for the heights. Since no other file references these locals, nothing outside this script has to change.

To check the change, the script must compile. After that, the result to pin down is that the layout is identical at a few screen sizes. The bomb and shield buttons should be Screen.width / 5 square, the bomb x should still be CalculoPosiX, the shield x should be Screen.width / 3 plus its width, and both y values should be Screen.height / 30. For a given target distance, AceleracionGranada should match its old value. A distance of 10 should still give 15.